The encode step only picks up items applied to a whole jaw when they carry an implant-based treatment. Items of other non-tooth apply types with implant treatments are skipped, so their implant work is never offered for encoding. They should be eligible too.

The eligibility query over proj.WorkObjects accepts an item in two cases. The first is when its ApplyType equals JsonApplyType.Jaw and it has at least one treatment whose WorkType.IsImplantBased is true. The second is when any of its treatments has WorkType.IsNestedWorktype. Because the first case tests for Jaw alone, any other apply type that is not Tooth never qualifies through the implant branch, even when it holds implant-based treatments. I want per-tooth items left out and everything else let in. So I am flipping the test to ApplyType != JsonApplyType.Tooth rather than adding more apply types beside Jaw. That way a later apply type is not silently dropped. I should still check which JsonApplyType values exist, to be sure none of them should stay excluded.

Tooth items with a nested work type still pass through the second branch, and that stays as it is. The comment above the query still says "jaw-type items" and should be changed to "non-tooth items". Tests should pin four cases. A non-Jaw, non-Tooth item with an implant treatment is eligible. A Jaw item with one stays eligible. A Tooth item with only implant treatments is not eligible. A Tooth item with a nested work type is eligible.